When a field year has a double crop, the nitrogen recommendation for the second crop is calculated as if the prior year's crop came before it. The second crop actually follows the first crop of the same year, so its N rec should reflect that first crop as its predecessor.

Right now crop1NRec and crop2NRec are both computed through GetLookup.Data.getCropData_Nrec. Each gets its own crop code (a2809Crop1 or a2809Crop2), yield goal and yield potential. Both calls pass the same priorCrop argument. For a double-crop year, that makes the second crop's recommendation credit or penalize nitrogen based on last year's crop rather than the crop harvested just before it in the same season. The legume and previous-crop adjustments are probably where this matters most.

The smallest fix is to pass a2809Crop1 as the prior crop in the second call when isDoubleCrop is true, and keep priorCrop otherwise. That leaves the single-crop path and the first crop's calculation unchanged. I'm not reassigning priorCrop itself because the first crop still needs it.

A test should cover two cases. For a double crop with a legume first, the second crop's N rec should change compared with a non-legume prior year. For a non-double-crop year, the second-crop result should stay as it was.